This Thermal2 model file imports two namespaces it doesn't appear to use: CalroVex.CommonComponents.Analysis.Models.Universal and the PublicInterfaces Instrument namespace. They add noise and tie the file to namespaces that are being tidied up across the analysis code. The file should keep only the imports it actually needs and still build and behave the same.

The file sits in the CalroVex.CommonComponents.Analysis.Models.Thermal2 namespace. It imports Models.TGA, General, FastSerialization, ResultsHandler, Variables and the legacy file-format namespace. It also pulls in Models.Universal and Common.PublicInterfaces.CommonComponents.Instrument, which look unused. Elsewhere, types are being pointed back at the CommonComponents.Analysis namespace; AnalysisStepTerminationReason, for example, now comes from there instead of Common.PublicInterfaces. Leftover imports like these make it unclear where a type really comes from. Worse, they can make a name ambiguous if two namespaces expose the same identifier.

I'll drop just those two using lines and leave the rest of the file alone. Before that, I still need to confirm that nothing in the file resolves a type only through either namespace, such as an instrument enum or a Universal model class. If the build breaks, the dependency is real and the import stays. Nothing changes at runtime, so a clean compile is the check. There is no behaviour to test.